Every caller that builds a ScrollViewBase, or calls construct on one, has to pass a long-touch and a touch-down callback, even when it only cares about taps. Simple tap-only lists, such as new screens being added, should be able to pass just the base clip and the touch callback.

Right now the ScrollViewBase constructor and the virtual construct method both take cbTouch, cbLongTouch and cbTouchDown as required parameters. Only cbtType has a default. A caller that wants tap handling alone has to spell out null twice. I want cbLongTouch and cbTouchDown to default to null in both signatures. The constructor just forwards to construct, so if the two differ, one path still forces the arguments. I'm keeping cbTouch required, because a scroll view with no tap handler makes little sense.

This has to be safe when those callbacks are null. I still need to check that construct and the touch handling test cbLongTouch and cbTouchDown for null before invoking them, rather than assuming a caller always supplies them. Subclasses that override construct should probably get the same defaults, or calls through a subclass type won't see them. Existing callers that pass all arguments keep working. A test should build a view with only baseMc and cbTouch, then long-press and touch-down without an exception, and confirm a tap still fires cbTouch.